The startup and job-handling helpers have opaque method names such as AppBootstrap.Rc, IndexLoader.A, IconCache.A and BackgroundInitializer.A. Nobody can tell from a call site what runs, or in what order, during startup. Each helper should have a name that says what it does, so the startup sequence in Main and the window's load handler reads plainly, with no change in behaviour.

Today the startup helpers in this file do clear, small jobs behind meaningless names. Rc sets ServicePointManager.SecurityProtocol to include Tls12 and raises DefaultConnectionLimit to 16. IndexLoader.A reads AppSettings into SharedSettingsHolder.Current. IconCache.A warms the resource set for the current UI culture. BackgroundInitializer.A creates the work folder under AppPaths.WorkDir. Main calls several of these in a fixed order inside a try block, and a failure skips the rest, so a reader has to open each class to learn what that order means. I am renaming them to ConfigureNetwork, Load, Load and CreateWorkFolders. The bodies stay exactly as they are, so behaviour does not change. These are pure renames, not restructuring, and I keep the classes and their order as they are.

Because the methods are internal, every call site in the assembly has to follow. Main calls ConfigureNetwork, IndexLoader.Load and IconCache.Load, and the load handler calls CreateWorkFolders inside Task.Run. In the same pass I am renaming JobPreparer.Scs and CrawlRunner.B/Pl, the DownloadJob members A9/A2/A11, and SiteCrawler and UsageReporter methods. I leave ResourceLoader.A, ConfigValidator.Gv and SessionStarter.A alone for now. Anything that finds these members by reflection still needs a look, because the compiler will not catch it. A build, plus a startup smoke test showing that the settings load and the work folder gets created, is enough to pin this down.